When the configurator pre-fills daylight-saving start and end rules from the system's default time zone, the weekday comes out wrong. Sunday shows up as Monday, and the other days are shifted by one. The default transition day should match the device's Monday-first weekday numbering. Otherwise users get DST switching on the wrong day unless they notice and correct it by hand.

The code currently fills StartDayOfWeek and EndDayOfWeek from dstDefault's DaylightTransitionStart/End.DayOfWeek by casting to int and adding 1. .NET's DayOfWeek counts Sunday as 0 and Saturday as 6, so this gives Sunday = 1 through Saturday = 7. The existing comment already says the weekday table used with GetDaysOfWeek starts at Monday as 1, and that the +1 mapping does not match it. So every default weekday is shown as the day after it: a Sunday transition, which is the common case, is shown as Monday. I need Monday → 1 … Saturday → 6, Sunday → 7. The expression ((int)d + 6) % 7 + 1 does this in one step and keeps the result in 1..7, with no special branch for Sunday.

The same mapping appears in three places: the start assignment, the end assignment in the year-spanning branch that reads next year's rule, and the end assignment in the ordinary branch. All three must change together, or start and end will disagree. I'll also rewrite the comment so it describes the new mapping instead of the mismatch. A test should pin down that Sunday maps to 7 and Monday to 1, with Saturday at 6. It should also use a zone whose DST spans the new year, so the end-from-next-year path is checked too.